In the licensing workflow completion handler, the condition that decides whether to move on to the telemetry page uses a non-short-circuit '&', with a comment apologising for it. Make the condition read idiomatically and drop the explanatory comment, without changing which outcome leads to telemetry.

onLicensingWorkflowCompleted currently checks telemetryMode == TelemetryPromptModes.ShowOnFirstKeyInstall & firstKeyInstalled. In C# the '&' operator on two bools evaluates both sides and then does a logical AND. Here both sides are a plain comparison and a parameter, with no side effects, so the result matches '&&'. The trouble is readability. Anyone reading it stops to wonder whether the eager evaluation is deliberate, and that is why a comment had to explain it.

I'm switching to '&&' and deleting that comment. The comment about the first key install in ShowOnFirstKeyInstall mode stays, since it still describes the branch. Short-circuiting only skips reading firstKeyInstalled when the mode doesn't match, so every combination of inputs gives the same result. Both the branch that hides the license screen and shows telemetry and the outcome that closes the dialog follow this condition. Existing tests of the handler should pass unchanged: telemetry appears only when the mode is ShowOnFirstKeyInstall and firstKeyInstalled is true.